The CMake completion and go-to-definition code is hard to read because the shared editor types use short, meaningless member names. This is the kind of naming that is being cleaned up across the language services. The CMake completion source should use the same descriptive names as the other services for its completion entry point and for source-span positions. It must still compile against the renamed shared types, and its behaviour must not change.

Right now the CMake completion source's main entry point is GetCompletionEntries. When it resolves a definition, it fills a SourceSpan through view.GetLineAndColumn using out fs.line and out fs.column, then calls fs.SetEnd with the token length. The shared types are being renamed elsewhere. The parser already uses StartLine and StartIndex on SourceSpan for brace matching, and the ParseResult and request fields now have readable names. This file has to move to the same vocabulary, or it drifts out of step with the rest of the code. The entry point becomes GetCompletions, and the two definition lookups write into StartLine and StartIndex.

This is meant to be a pure rename. The token indexing stays as it is: OpenParenIndex + 1 for the definition name and _currentIndex for the set(...) call. The SetEnd lengths and the returned path pairs also stay the same. GetCompletions probably has to match a member of ParseResult.ICompletionSource. I need to check that the interface and the other implementers, such as IncludeCompletionSource, use the same name. I also need to check every caller. A test should confirm that go-to-definition still returns the same line, start column and end for a set(...) variable and for a function definition, and that the completion lists do not change.